In MatrixController, the logic that handles three elements forming an L-shape (two sharing a row or column, one offset) uses boolean flags named isManhuserOnTop and isManhuserLeft. The flags have nothing to do with any specific element type; they record whether the odd element sits above or to the left of the other two. The unclear names make this matching code hard to read and review. The flags should carry names that describe what they mean, and behaviour must stay exactly the same.

In the row case, the code sorts elsList by rowId. If the first two entries share a rowId, the third one is the odd element; otherwise the first one is. A flag is then set true when that odd element's rowId is lower than the others. The flag decides whether the neighbour to check is found at matrixCellIndex + 1 or along the other branch. The column case does the same with columnId, and when the flag is true it looks at matrixCellIndex + rowsCount. In both places the flag only means "the element with the different row or column is on top or on the left". The "Manhuser" part of the names is unclear and suggests a meaning the code does not have.

I will rename the flags to isDifferentElementOnTop and isDifferentElementLeft. These names match the neighbouring variables elementWithDifferentRowId and elementWithDifferentColumnId. I am not restructuring the logic. The if/else blocks that set true or false could collapse into single comparisons, but keeping the change to a pure rename keeps review trivial and avoids any chance of changing behaviour. Both flags are local to their blocks, so nothing outside needs updating. Other files are getting similar readability renames at the same time, such as the path variables in ElementAnimation.

There are no edge cases to handle, because every comparison, index offset and branch stays the same. A test, if one exists or gets written, should fix the current outcome for both orientations. It should check that the odd element above or left leads to the +1 or +rowsCount lookup, and that below or right takes the other branch.